The dashboard's status charts depend on the WinForms charting library, which is probably not available on the runtime the snap-in is moving to. The view should keep the same behaviour on that runtime. It should show a task chart, with succeeded, warning and failed counts stacked per time slot. It should show a data-transfer chart, with backup and restore gigabytes side by side. Clicking a chart should select it. Zooming should show only the selected chart. Saving should write the picture as a PNG. Operators rely on this view to see at a glance how recent activity went.

Today the view holds one `Chart` control. `AddChartArea` creates a chart area, a title, a legend and one named series per label in it. Each series name is the area name followed by the label. The task chart uses stacked columns and the data chart uses plain columns. `DrawCharts` clears every series. It groups `_activities` by hour when `Charts.PeriodHours` is at most 24 and by day otherwise, then adds X/Y points to each series by name. `ShowZoom` toggles `ChartArea.Visible`. The mouse handler uses `HitTest` to remember which area was clicked, and saving goes through `SaveImage`. All of this rests on the System.Windows.Forms.DataVisualization.Charting namespace, and that namespace is what I need to drop.

I'm replacing it with ZedGraph's `ZedGraphControl`, since it covers the same needs: date axes, stacked and clustered bars, several panes in one control, and image export. The control has no named areas, so I give each chart its own `GraphPane` and keep the panes in a dictionary keyed by the chart name. That dictionary lets the existing `TasksChart`/`DataChart` names and `Charts.ZoomedChart` keep working. The task pane uses `BarType.Stack` and the data pane uses `BarType.Cluster`. The colours come from a fixed green/orange/red set; the data chart takes every second entry, so backup is green and restore is red. I also switch the built-in context menu off, because the snap-in already offers save and zoom.

Bars can no longer be looked up by name, so `DrawCharts` addresses them by their index in `CurveList`. That makes the series order passed to `AddChartArea` significant. The data call passes backup and then restore. I still need to confirm that the task call passes succeeded, warnings and failed in that order, or the counts will land under the wrong legend. The colour array also limits a chart to three series, and the data chart to two. Each time slot becomes an `XDate` so the date axis formats it.

Zoom no longer toggles visibility. `ShowZoom` clears the master pane's pane list and adds back only the panes that match `Charts.ZoomedChart`, or every pane when nothing is zoomed. It then lays them out in a single column and calls `AxisChange` so the scales fit the new data, followed by `Invalidate`. Because scales must be recomputed after every refill, `DrawCharts` finishes by calling `ShowZoom` rather than only invalidating. Clicking uses `MasterPane.FindPane` and maps the pane back to its key. The control starts with a default pane that is not in my dictionary, so I need to make sure `ShowZoom` runs before the user can click. If it doesn't, `First` finds no match. A zoom name that matches no pane leaves the control empty, just as hiding every area did before.

Saving becomes `MasterPane.GetImage()` written as PNG, which captures only the panes currently shown. Beyond this view, the project references have to change: drop the DataVisualization assembly, add ZedGraph, and probably update packaging so the library ships with the snap-in.

A test should load a known set of activities, for both an hourly and a daily period. It should check that each curve gets one point per slot, with the right counts and gigabytes, in the right curve. It should also check that zooming leaves exactly one pane in the master pane and clearing the zoom restores both. Clicking inside a pane should set the selected chart to that pane's name. Finally, saving should produce a readable PNG file.